On the Amazon send screen, clicking "Gönder" first checks, store by store, whether the chosen supplier is in each selected store's list of suppliers to work with. These checks are asynchronous. While they run, the button stays enabled and the screen does not count as busy, so a second click can start a second, overlapping send. The screen should count as busy from the moment these checks begin. If the send is abandoned after them, or if a check fails, the button should come back.

Today the handler collects the checked stores and returns early if there are none. It then awaits MagazaTedarikciBagi.EkliMiAsync for each store and drops the stores where the supplier isn't linked. It may return with a warning, or show an info dialog listing the skipped stores. Only after all of that does it set _mesgul and disable btnGonder. Those awaits hand control back to the UI, so during that window the user can click again. The handler probably guards on _mesgul or relies on the disabled button, but neither is in effect yet, so a second run slips through.

I will set the busy state just before the loop, after the "no store checked" return, so that early return still needs no reset. Two new exits then have to restore the state. One is the early return when none of the stores has the supplier linked. The other is an exception from EkliMiAsync, which I catch only to re-enable the button and then rethrow unchanged. I could instead fold everything into the existing try block further down, but that is a larger restructuring; the narrow reset points keep the rest of the flow as it is. The later assignment of the same flags becomes redundant but harmless. I'll update its comment so it no longer claims the early returns need no reset. I still need to check that the later try resets the state on all its paths.

A test should confirm three things. First, the button is disabled while the supplier checks are pending, so a rapid double click starts only one send. Second, it is re-enabled after the "none linked" warning. Third, it is re-enabled when a check throws.